The tests for the import and export screens cover only the paths that succeed. Nothing pins down what happens when a user feeds in bad input, so a change in error handling could go unnoticed. We want coverage for three cases. A point text file with malformed lines (a missing column, a non-numeric north, a blank line) should import the good lines, count each bad line as an error under its line number, and skip it. A file that is not JobXML should give no coordinate system. Exporting a coordinate system over an existing file should be refused and leave that file unchanged.

The test class already exercises point import, JobXML import and export, and coordinate-system export with well-formed input, and it reads each result back. Nothing covers the failure paths the screens depend on. The point importer's ErrorsInfo and the ErrorCount on the import result are never checked. Nor is the null that ImportJobXMLCrsAsync gives for a file that is not JobXML, or the failure status that ExportCrs reports when the target file exists. I want these faults pinned next to the jobs they belong to (7, 9 and 10) without touching the services themselves.

For the point import I build a file with a header and four lines. The first has a column too few. The second has "north" where a number belongs. The third is blank. Only the last, P3 with an empty code, is valid. I import it with CustomTextPointImporter using the GnssImportParserNameCodeNee parser list, a comma separator and the header flag set, through ImportFromAsync into a fresh data set. I expect one correct point and three errors. The empty code on P3 is a useful edge case, because it should not count as an error. The error lines should read 0, 1 and 2, counted from after the header, and I assert that numbering exactly. That the blank line is counted as an error and not silently skipped is also something I want to pin down. I probably need to confirm that the importer numbers lines that way before fixing those expectations. Finally, the layer should hold exactly one point, and it should be named P3.

For JobXML, a small XML document with an unrelated root is enough. It is a realistic "wrong file" case, and it is sturdier than random bytes for checking that ImportJobXMLCrsAsync returns null and does not throw.

For the export, I create a custom system "Site D" from the UTM 33 North pieces and write "kept" into the target path first. Then I call ExportCrs with the bytes from GetBytesFromCrs. It should not report success, and the file should still read "kept". Checking the contents as well as the status matters, because a service could report failure after it had already overwritten the file. These tests sit beside the existing ones for each job and reuse NewJob, folder and S<>. They are not a separate fixture, so they share the same setup and temporary folder.